The browser-renaming command hangs on some parts. When it gives work points, fillets, chamfers, holes or threads numbered names, it tries "Name 1", "Name 2" and so on until one is accepted. If a feature cannot be renamed at all, for example because the document refuses edits, every attempt fails and the command never returns. It should stop and show the user a message instead of freezing.

Every numbering loop works the same way. It builds a candidate name, assigns it to the object's Name inside a try, and on any exception bumps the counter and tries again. The loop ends only when the name reads back as the candidate, or when the flag is set in the fillet and chamfer loops. The catch treats every failure as "name already taken". A setter that always throws therefore keeps the loop going forever, and the existing comment at the work-point loop already admits this.

I want the catch to tell a name collision apart from a rename that is impossible. Assigning the object its own current name does that. It cannot clash with another node, so if it throws too, renaming is blocked entirely. That second exception is thrown inside the catch, so it escapes the loop, and the handler further out, which the comment says shows the message, probably takes over. I still need to check that every one of these loops sits inside that handler. I prefer this to a cap on attempts, because any limit is arbitrary and could wrongly stop a part that already has many numbered names. The same line goes into every loop: oWP, oFillet, the three chamfer loops, ohole and oThread.

One risk needs checking: the API must accept an object's own name and must not report it as a duplicate. If it did, the first real collision would abort the command. Tests should cover three cases. Names 1 to n already taken should still give n+1. A setter that always throws should end with the message and not hang. An object that is not renamed should keep its original name.